When a view model is disposed, the commands it created keep listening to their canExecute streams. The subscription outlives the view model, which leaks memory and can keep raising CanExecuteChanged on a dead view model. Disposing a view model should also stop its commands from tracking can-execute state.

Today the FRPCommand constructor calls canExecute.Subscribe and throws away the returned IDisposable. Nothing can end that subscription, so the stream keeps the command alive, and the command's CanExecuteChanged handlers keep the bound UI alive too. The view model already holds a disposables collection, and the method that builds commands stores each one in the commands dictionary. That makes the view model's dispose path the natural owner of the subscription. I'll keep the subscription in a field and make FRPCommand implement IDisposable. Dispose releases the subscription and nulls the field, so a second call does nothing. Where the command is created and added to commands, I'll add it to disposables as well. Callers then need nothing new.

I'd rather do this than have each caller pass in a disposable: every command this factory builds passes through this one place. After disposal, latestCanExecute keeps its last value and no further changes arrive. Other places that construct FRPCommand directly probably need checking. A test should dispose the view model, push a value on the canExecute subject, and assert that CanExecute does not change and CanExecuteChanged does not fire.